When this Telbeto service is started again after a restart, it subscribes another heartbeat listener each time, so listeners pile up. Its framework shutdown also never disconnects from Telbeto. Restarts should leave exactly one heartbeat listener, and framework shutdown should disconnect cleanly.

Right now the startup code attaches an anonymous delegate to TelbetoClient.Instance.OnUtcHeartbeat that stores the time in lastHeartBeatTime. Each lambda is a new instance, so it can never be detached. Every restart of the service adds one more handler on the singleton client. I'll turn the handler into a named method, Handle_TelbetoHeartbeat, and unsubscribe it before subscribing. Removing a delegate that isn't attached does nothing, so the first start is fine, and later starts end up with exactly one handler. The other option is tracking whether the handler is already attached, but that adds a flag that can drift from the real state.

The class has its own Shutdown() that calls Telbeto.Instance.Disconnect(). The base ShutDown (different casing) doesn't reach it. I'll override ShutDown to call Shutdown() and then base.ShutDown(). Disconnect may then run twice if callers still invoke Shutdown directly, so I should check that it tolerates that. Tests should start the service twice and check that one heartbeat updates the field through a single handler, and that ShutDown disconnects.